Cancelling receipt integration always connects to the IM0001 property-management database on one fixed, hard-coded server. Sites running on any other server cannot reach their receipts. The form should open IM0001 on the server the user's session is logged into.

In FrmAnnIntegrationEncaiss_Load, encaisReglTableAdapter uses GcConnection. The second connection, con, gets a connection string whose Data Source is a literal host name. Only the credentials (User ID "IM" plus ClasseStatic.NomUtilisateur, ClasseStatic.MotPasse) come from the session, while the Initial Catalog IM0001 is a literal. The credentials already follow the logged-in user, so it makes sense for the server to follow the session too. ClasseStatic.NomServeur is the obvious source. I'll build Data Source from it and leave the rest of the string alone, including the existing line break before ";Persist Security Info". That avoids inventing a separate configuration setting only for IM0001. It probably assumes IM0001 sits on the same server as the GC databases, which I'll note in a comment.

A different literal host appears in the Importation forms that open GC databases, and the new immobilier forms should use NomServeur from the start. Those other places also need checking. A test should set NomServeur and confirm that con.ConnectionString contains that server with catalog IM0001.